Several doc comments and inline comments in this file no longer describe what the code does. The summary on StainShape speaks only of head stains with horizontal pseudopods, and the comment in Valid() talks about forward peers and soft packets. They should say accurately and plainly what the code is for.

StainShape's summary says it makes head stains as one vivid puddle with jagged horizontal pseudopods. Judging by the class, it is a general helper that gives an irregular outline as a radius multiplier by angle, and it probably serves stains and marks of other kinds too. I want the summary to say that and drop the head-only description. In Valid(), the comment speaks of forward peers reinterpreting hard packets as soft or spoofing a treatment. The check itself just rejects a Kind above 5, Flags above 255, an Organ above 9, and zero Epoch, Level or Sequence. The comment should state the plain intent: a packet from another version is never misread.

This is comment-only work, so no logic, bounds or messages change and nothing needs a new test. The existing checks on Kind, Flags, Organ and the finite values stay as they are. Comments in sibling files, such as on WoundVertex and on the flat-fallback count, get the same kind of rewording so the descriptions stay consistent.